Three things on the live and reset paths misreport. A performance index reset reports "Reset Successful!" even when a follower could not be written, as long as the Mars reset that the reset also requests succeeds. The leader's norm factors are read from address 30, where follower 1 answers, not from the leader's own address. And with two or more RC22s, a status flag set for one unit makes the others show red ("2.000") in the live table too. The reset result, the leader's values and each device's status should all reflect the real device state.

In the performance index reset, the follower writes set `valid`. The Mars reset block is then guarded only by `rstMarsTloss`, and it starts with `valid = false`. From there `valid` comes from the Mars reset and the reconnect. So a failed follower write gets overwritten, and a successful Mars reset turns the whole operation into success. I want the Mars reset to run only when the follower writes succeeded, so the guard becomes `valid && rstMarsTloss`. If the follower writes fail, the block is skipped and `valid` stays false, which is the failure the user should see. While I'm in that block: the retry loop reads `listF.Count` with no null check. Other reads in this file already test for null, so I add `listF != null` there too, so the loop can keep retrying without dereferencing null.

In the norm-factor read, the low-side client connects at address 30 and then calls `setRTUaddress(30)` for the leader. Followers sit at 30 + i, the same scheme `setFollowerNormFtor` uses, so follower 1 is at 30. The "leader" read therefore actually reads follower 1 whenever the leader's own address differs. The leader read should use `modbusSession.ModbusAddress`. The follower reads keep their addressing. The `coms.Address = 30` used for connecting can stay, and I'll update the comment to describe both addresses.

The status cell divides the cached value by `10^deviceOffset` and takes `% 10` of the double. For a value of 1 at offset 1 that is 0.1 % 10 = 0.1, which is non-zero, so the second RC22 shows "2.000" even though its digit is 0. The fix is to truncate to int before the modulo, so only the decimal digit at that offset counts. That way 1 at offset 1 gives 0 and "0.000", and 10 at offset 1 gives 1 and "2.000". I'll extend the comment with the second example.

The tests need to cover all three. For the live table, use a setup with two RC22s, write 1 to the status register so only the first unit's flag (digit 0) is set, and assert that "RC22 1" shows 2.000 and "RC22 2" shows 0.000. For the reset, configure one follower and one Mars, where follower 1 answers at 30. That is the same address as the leader in that test, so the follower write cannot succeed while the Mars reset can. Reconnect, run the reset again, and expect "Reset Failed". Both tests should use a fresh device fixture so these writes don't leak into other tests.